Two faults need fixing. First, when a node is given a "Rigid" damping table, the code does not record that the node's damping has been set up. Second, the default factor for "PlasticModulus" and "CrossAreaPile" comes out as 1 instead of the inverse of length squared. Both give wrong model data for area quantities and for rigid-node damping.

In the damping setup switch, the "Rigid" case replaces NodDmp[nod] with a fresh dictionary holding only "h". It then breaks without setting `initialized`. Any logic later in the method that checks `initialized` therefore treats the node as not yet set up. It may build or fill a table again, or report a missing one, even though the rigid table is already in place. Setting `initialized = true` in that case, before the break, makes the rigid path match what I expect the other branches do. I still need to check how `initialized` is used further down to confirm this.

The second fault is an operator-precedence slip. The expression `1d / L * L` evaluates as `(1/L)*L`, which is 1, not 1/L². Writing it as two divisions fixes this and keeps it a 1/fi factor like the "Gamma" case next to it. A test should check that the area default equals 1/(L·L) for some scale other than 1. A second test should confirm that a rigid node ends with exactly one "h" entry and is marked as initialized.